When reading an axis's user units from the controller, a failed read of the factor value produces a confusing parse exception rather than a clear controller error. Parsing of the factor also depends on the machine's regional settings, so decimals can be misread on some locales. The error message for a failed unit-string character also reports the wrong array index. All three should report or parse correctly.

The user-units read builds a bulk message that asks for the axis factor and then each element of the units string array, sends it, and splits the reply on CommCommons.BulkRxSplit. The first entry is passed straight to double.Parse with no culture. If the controller answers with an "ERR…" string for the factor, the user sees a FormatException with no hint of which variable failed or why. On a machine whose culture uses a comma as the decimal separator, a reply such as "0.001" probably parses incorrectly or fails. The character loop already checks for "ERR" and asks ControllerErrorInterpreter.Instance to translate it. I'll apply the same check to the factor entry, naming axis and factorStr in the message, and parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

In that loop the index in the message is computed as c minus groupData.MaxArrayIndex, which does not match the index requested for that entry. Reply entry c lines up with units element c, so the message should report c directly. A test should feed a reply whose first entry is an error string and expect the factor-specific exception text. It should parse a decimal factor under a comma-decimal culture. It should also check that an error at reply position c names element [c].